Tapping a pack card in the premium market does nothing today, and neither do the buttons in the farm's plant, harvest, revive and revive-crop dialogs. Tests can only drive these by calling the handler methods directly, which skips the actual button path. These buttons should respond to a click the way the prefabs meant them to: a gem or gold card buys its pack, and the farm dialogs act on their buttons. Tests should then be able to exercise them through real clicks.

GameHost sets up the scene's button wiring at startup by calling a series of helpers: WireArmyButtons, WireBaseAndQuestButtons, WireAllianceAndSettingsButtons. Each helper hooks a prefab's UIButtons to their handler components through Buttons<T> or OnClick. Nothing covers the premium market or the farm dialogs, so a click notification on those objects reaches no handler. That is why the market and farming tests call ePremiumItemBuy.Buy or ePlantTapped.PlantTapped themselves. I'll add one more helper next to the others and call it from the same startup sequence. For the farm dialogs, Buttons<T> on the loaded PlantDlg, HarvestDlg, ReviveDlg and ReviveCropDlg prefabs fits the existing pattern for prefab-wired buttons. The premium market is different because each of its twelve cards (gemsItem1–6 and goldItem1–6 on rPremiumMarket) carries its own ePremiumItemBuy. Each card needs to be bound to its own component's Buy, so I'll call OnClick per card rather than rely on a prefab-wide scan.

I'm wiring the prefabs loaded from Resources. Instances cloned from them should probably carry the wiring, but that still needs a check against how OnClick and Buttons store it. Afterwards the tests should switch to UICamera.Notify and Click. They should confirm three things: a gem card click with an unpaid store sends nothing, a gold card click grants gold, and the plant dialog's PlantTapped click plants the chosen number of plots.